In the SMS configuration editor, running under Mono, the parameter lists and text boxes do not stay in step with what the user just did. After adding, removing or moving an SMS parameter, the displayed result text and the "characters left" count can go stale. Moving a parameter up or down also loses track of the moved row, so the selection does not follow it. The editor should refresh the lists, the result text, the parameter text and the characters-left count after each of these actions. The moved parameter should stay selected, so users can reorder by clicking repeatedly and trust the remaining-length figure.

At present the add, remove and move handlers call ResetBindings(true) on the current control's SmsParametersBindingSource and refresh nothing else. There is already a helper, InvalidateSmsBindings, that resets both binding sources and re-reads resultTextBox and smsParameterTextBox. The handlers do not call it, so the other list and the text boxes probably keep showing old values. The helper also never touches charsLeftLabel, which has its own data binding. The characters-left figure therefore isn't refreshed even when the helper does run. I'll add a ReadValue on that label's first binding inside the helper and update its summary to match. Then I'll call the helper after every successful add, remove, move up and move down.

The move handlers have a subtler issue. They compute the new selection as smsResultListBox.SelectedIndex minus or plus one, and they read it after the reset. The comment there assumes SelectedIndex still points at the row from before the move. Under Mono the redraw leaves no row selected, so the value read afterwards is not the old row. I'll capture SelectedIndex into a local before calling MoveParameterUp or MoveParameterDown and compute from that. Capturing early is simpler than trying to keep the selection intact through the reset, and it behaves the same wherever the reset does keep the selection. I'll keep the existing SelectionMode.One / MultiExtended dance so exactly one row ends up selected.

Edge cases: the index is taken before the move call, so if the move fails nothing is applied. If nothing is selected, the captured index is probably -1. I'm assuming MoveParameterUp and MoveParameterDown refuse in that case and at the list ends, which I still need to confirm. Otherwise index - 1 or index + 1 could go out of range. In the add handler the helper is called outside the inner branch, so it also runs when nothing was reset. That is harmless.

A test should pin down that after a move up the selected index is the old one minus one, and after a move down the old one plus one. It should also pin down that charsLeftLabel and resultTextBox match the new parameter list after add, remove and move.